The 026 custom report item layout code builds a layout context with a text metrics provider, a content range, a direction and a plain System.Drawing.SizeF available size. Our layout context has no such constructor and does not carry a metrics provider, so that code cannot compile or measure text. The context needs to accept and expose the provider, and keep it when a context is derived from another.

At present LayoutContext is built only from a content range, a layout direction and a SizeFEx available size. The 026 layout calls it with an ITextMetricsProvider first and a System.Drawing.SizeF for the size, and the layout managers need that provider to measure text. I'll add an overload with that signature that converts the SizeF into a SizeFEx by width and height, chains to the existing constructor, and stores the provider in a new MetricsProvider property. The setter stays private so callers cannot reassign the provider after construction. The existing constructor remains, and contexts built through it have a null provider, so consumers that read it still need a look to see how they handle null.

The catch is that contexts get derived. The method that clamps a result's actual size against AvailableSize and SetAvailableSize each create a fresh LayoutContext, and that would silently drop the provider partway through a layout. Both need to copy MetricsProvider onto the new instance. An object initializer inside the class can do this while the setter stays private. A test should build a context with a provider, derive it through SetAvailableSize and the clamping path, and check the provider is the same instance. It should also check that the SizeF width and height reach AvailableSize unchanged.